The SNS converter code carries redundant casts that add noise and trigger code-analysis warnings. Please remove the unnecessary casts so the code reads cleanly and builds without these warnings. Parsing behaviour, including the overflow-safe stiffness value count, must stay exactly the same.

When reading an MGSPRNG card, kijCount is computed as (long)theMGSPRNG.NDOF * ((long)theMGSPRNG.NDOF + 1) / 2. Only one long cast is needed. Once ((long)NDOF + 1) is long, C# promotes the other NDOF operand to long before multiplying, so the product and the division by 2 stay in 64-bit arithmetic. I drop the leftmost cast and keep the inner one, because that one is what guards against int overflow, as the comment describes. Removing the inner cast instead would still multiply in long, but would leave NDOF + 1 in int arithmetic, which overflows when NDOF is int.MaxValue. A test should pin kijCount for NDOF 6 at 21, and for an NDOF large enough that n(n+1) overflows int.

In the field reader, strLine is set from (string)tmpList[row]. Removing that cast only compiles if tmpList indexes to string. It is probably already a typed string list, but I still need to confirm its declaration and every caller that passes it in. Field extraction from currentStart, (col - 1) * 16 + 8, is untouched, so the existing field-parsing tests should keep passing.